Saved dates don't survive a change of system locale. The stamina heal time, last login day, fever start, take-over date and tweet date are all stored as text in the current culture's default format. So a save written under one locale, say German, can fail to load or load wrongly under another, such as US English. I want these times stored so any locale reads them back identically, and existing saves must keep loading.

Each of these SaveData setters stores its value through a plain `ToString()`. That output is culture-dependent: day/month order, separators, AM/PM. The `LastStaminaHealTime` getter rebuilds the value lazily with `DateTime.Parse(LastStaminaHealTimeStr)`, which also uses the current culture. The existing comment already admits that a culture change between runs can make the parse fail. Worse, an ambiguous date like 01/02 may silently parse with day and month swapped.

I'll switch every setter to the sortable "s" format, which `DateTime.Parse` reads the same way in any culture. I'll leave the reading side on plain `DateTime.Parse`. Moving to `ParseExact` with the invariant culture would be stricter, but it would reject strings already saved in the old default format. Plain `Parse` keeps those loading as before, as long as the culture hasn't changed.

"s" drops fractional seconds. The stamina time therefore reloads truncated to the second, which should be fine for a stamina timer. It carries no offset either, but neither did the old format. `TakeOverDate` and `TweetDate` keep only the date, so nothing is lost there. The getters for the other four fields probably parse the same way, and they still need a look to confirm they use plain `Parse` as well.

I'll update the stamina comment to describe the new behaviour. A test should set a whole-second heal time and save under de-DE. It should then reload under en-US and assert the value comes back equal.